Clicking the processing button in the offline-mode processing view throws a null reference. The view's batch-processing activity is never set up, so stored offline payments can't be sent from the console. The button should actually run the offline batch against the offline store.

In the view's code-behind, `_processOfflineModeEntriesActivity` is declared but never assigned. `OnProcessingClicked` calls `PerformOfflineBatch()` on it, so the click reaches a null field and fails. The activity also needs its `OfflineModeRepository` set, because the batch reads and updates the stored entries through it. Elsewhere the offline pieces are wired the same way: the factory builds its activities with `OfflineModeRepository = new OfflineModeRepository()`, and the count and display activities expose the repository as a property.

I'll follow that pattern and initialize the field at its declaration with a new activity that carries a fresh `OfflineModeRepository`. That needs a using for the offline repositories namespace. The stale comment about the null field goes. Building it at construction is enough, since the view keeps one activity for its lifetime. Whether `PerformOfflineBatch` itself behaves correctly against the store still needs a look. A view-level test is awkward, so the useful checks probably stay at the repository and activity level.